The glyph-building loop in dTextBox is harder to read than it needs to be. The newline check compares the character against a bare number, so readers have to recall that it means a line feed. The UV setup wraps each font-character coordinate in a float cast that adds clutter. Tidy both so the intent is obvious, with no change in rendering.

In the per-character loop, `curChar == 10` detects a line feed. That is correct, but the number hides the meaning, and the trailing "New Line" comment is there only to explain it. Comparing against the character literal '\n' is the same test for a `char` and explains itself. So the reset of x, the drop by one scaled line height and the collapsed slot all behave exactly as before. A carriage return was never matched by this check, and it still is not. I am not adding that case, because handling '\r' would change layout and is a separate matter.

The four UV entries build `Vector2`s from `fChar.uv0` and `fChar.uv1`, with an explicit `(float)` cast on every component. The components are probably already floats, which makes the casts noise. I still need to check the type of those fields. If they are double, removing the casts breaks compilation, and then the casts must stay. The vertex positions and `xAdvance` handling stay as they are. A test should confirm that a multi-line string produces the same vertices and UVs as before, including the collapsed newline slot.